The camera script, like several other MonoBehaviour scripts in the project, is hard to read. Every access to the object's own transform is written as an explicit cast of `this` to Component, and the file carries an aliased `Object` import that nothing in it uses. The casts bury the actual logic of the follow-and-bob camera under noise and make it painful to maintain. I want these scripts to read like ordinary Unity code, using the inherited members directly, with no change at all to how the camera follows the player, bobs or rotates.

In `CameraScript.Update`, every read or write of the transform goes through `((Component)this).transform`. That covers setting the position to follow `whoToFollow` at z -10, and resetting the z rotation to 0 before the player starts. It also covers the bobbing branch: rotating by `rotateCameraZSpeed * Time.deltaTime`, flipping `rotateCameraZDir` on the eulerAngles.z thresholds, and snapping to 350 or 3 when z drifts past those bands. The constant 50-degree-per-second spin when `cameraRotating` is set goes through the same cast. The file also imports `Object = UnityEngine.Object`, and nothing in it refers to `Object`.

The cast is redundant. `CameraScript` derives from `MonoBehaviour`, which inherits from `Component`, so `transform` resolves to the same inherited property with or without the cast. An upcast on a reference type changes neither the member lookup nor the runtime behaviour. Nothing is broken; the cost is readability, because the conditions like `!(… <= 1)` followed by `!(… >= 89)` are hard to check when every operand is wrapped in parentheses and a cast.

One option is to cache the transform in a field in `Awake`. I'm not going to, because that is a separate change with its own lifetime questions. Here I only want plain `transform`. I'm also deliberately leaving the rest of the structure alone: the nested negated comparisons, the `ignored0p`…`ignored5p` assignment-expression locals, and the round trip through `rotationQuaternion.eulerAngles`. Restructuring them would be a behavioural risk mixed into a cosmetic change, and reviewing the cast removal is much easier when the logic stays byte-for-byte the same apart from the cast. Deleting the unused alias is safe only because nothing in the file names `Object`. The `Random` alias stays.

The edge cases are in how I edit, not in the behaviour. I have to confirm that every `((Component)this).transform` becomes exactly `transform`, with no parenthesis left dangling or removed from the surrounding `!( … )`. Some lines carry two casts inside nested ifs, so those need particular care. The eulerAngles thresholds (1, 89, 359, 300, 350, 10, 90) and the snap values (350, 3, 0) must come through untouched.

The same cleanup applies across the related scripts, so the codebase ends up consistent. `CameraBobbingButtonScript` casts both `mySpriteRenderer` and `this`, and `FadeScript` casts `Camera.main` and wraps `GetComponent` calls. `ShootingArrowScript` casts its transform to `Object` to read `name` and to `Behaviour` to toggle `Collider2D.enabled`. These casts are all redundant as well: `Collider2D` is a `Behaviour`, so `enabled` is available directly, and `name` is inherited from `UnityEngine.Object`. Its unused `Object` alias can go too. Other scripts probably follow the same pattern and still need a look.

There is no logic to unit-test, so verification is a compile plus a behavioural check in the editor. I want to confirm that the camera still tracks the player at z -10, and that it holds z rotation at 0 before start. With bobbing enabled, it should oscillate and snap to 350 or 3 at the same boundaries as before. With `cameraRotating` it should spin at 50 degrees per second. If I wanted an automated guard, a play-mode test could step `Update` with fixed `GameRulesScript` flags and compare the resulting transform rotation before and after.